The result export for the DradeZa live page no longer builds. Entry states, competitor types, round states, set modes, record types and log levels now come from the shared athletics enum library, with new member names: Dsq, Dnf and Dns for non-finishers, Finished for round state, AR for area records, and Error for the log level. This mapper still uses the old enum members. The exported data must not change: IRM codes, DQ rule details, participant type, medals, start positions, record regions and lane ranges should come out exactly as they do today.

The mapper builds the DradeZa result objects from a SingleEntry. A switch on the entry state sets Irm to "DQ", "DNF" or "DNS" and clears Result and ResultLegalWind. In the "DQ" case it also copies AppliedRuleCode and AppliedRuleDescription. A second switch maps the competitor type to ParticipantType.Athlete or ParticipantType.Team. Medals are set only if three things hold: the round state compares at or above finished, the event is a medal event, and the round is the last one. StartPosition uses SimplifiedPosition in the final set mode and PositionForDisplay otherwise. Record regions are filled only for continental records that have a TypeValue. Lane ranges are sent only in time set mode. Every one of these decisions refers to a member under norririo.resources.Enums, and the record catch block logs at GlobalLogLevel.error.

The enums have moved to Dradetra.Athletics.Enums, and some members were renamed along the way. Entry states are now Dsq, Dnf and Dns. The round state is Finished. The continental record type is now AR. The log level is spelled Error. The other files changing with this one already use the new spellings, such as EntryState.Dsq, RoundState.Finished and GlobalLogLevel.Error and Warning. This file has to follow or it won't compile. CompetitorType keeps athlete and team, and SetMode keeps final and time. Only the namespace changes for those two.

I'll keep this file's existing style of fully qualified enum names and swap the namespace prefix. I won't add a using directive. Another file in the same change imports both norririo.resources.Enums and Dradetra.Athletics.Enums. The DradeZa sender file aliases RoundState explicitly, which probably means both namespaces still define types with the same short names. Fully qualified references avoid that ambiguity without needing aliases. Each mapping keeps its meaning. Closed is not the right target here: the old comparison was against finished, so the new one is against Finished. Continental maps to AR, because the comment says the region is only for continental records.

The medal check compares casts to int, so it depends on the order of the members in the new RoundState. If Finished sits in a different position relative to the other states, medals could appear too early or disappear. I still need to look at the new enum's order. The sender now uses ru.State >= RoundState.Finished, but its comment still says every state "from Closed upward" counts as closed. That suggests Finished now plays the role Closed used to play, and I should confirm that. The state switch has no default in the cases I'm touching. If the new EntryState has other non-finish members, they fall through just as unlisted states did before. The catch block only changes its log level. It still swallows the exception and logs the same text.

The other callers of these enums have to move together. That includes the DradeZa sender, which aliases RoundState from Dradetra.Athletics.Enums, and the display helpers and the LapUploader, which already import Dradetra.Athletics.Enums. Any remaining code in the project that still uses the old lowercase members will fail to build, so I should search for the old names before finishing.

A test should pin the mapper's output for each case. A disqualified entry gives Irm "DQ" with the rule code and description copied. Dnf and Dns entries give their codes with Result and ResultLegalWind empty. Athlete and team competitors give the matching ParticipantType. A rank-one entry in the finished last round of a medal event gets Gold, and the same entry in a round below Finished gets no medal. A record with a TypeValue of type AR sets Region, and any other record type leaves it empty. Lane range is produced in time set mode. StartPosition in final set mode uses the simplified position.